After a game that set a new high score, the next game-over screen can still offer to submit that earlier score. This happens when the next game is a win that the time penalty left with no points. A game with no points should never offer a submission, and it should never carry over the previous game's submission.

Today the game-over screen's data setup sets submitHighScore to false only deep inside the path where the current game's GameScore is above zero and the last score entry's value matches it. If the game scored zero, that whole block is skipped and submitHighScore keeps whatever the previous game-over screen left. The screen object is probably reused, so after a high-score game a pointless popup asking to submit the old score appears, and the update step may log errors about it.

I'll move the reset so it happens unconditionally before the score check. Every game then starts with no submission, and only the matching-score path can turn it back on. A test should win twice with the same layout, once normally and once with a huge elapsed time so the score is zero. It should assert that a popup appears only in the first case and that GameOverScreen::Update logs no errors.